On this report page, a failed load while scrolling to the last row crashes the page or leaves the busy spinner stuck. The inline spinner can also stay invisible on a later load, and the error alert appears while the loading indicator is still up. Errors should show an alert and always clear the indicator.

Right now the item-appearing handler compares the appearing row by reference with Items[Items.Count - 1] and awaits LoadItems, then calls Ending. Nothing catches a failure there. A network or server error thrown out of this async handler skips Ending, so the indicator never stops, and the unhandled exception can take the app down. An empty Items list would make the index lookup throw in the same way. I'll put both the comparison and the load inside a try and show the exception through DisplayAlert. I'll use the same "خط" title and the (InnerException ?? ex) text that this file's existing catch already uses. Ending stays after the try, so it runs on both paths.

Waiting sets IsEnabled and IsRunning on the wait indicator but never IsVisible. If the indicator starts out hidden or was hidden earlier, the spinner runs without being seen, so Waiting will set IsVisible too. The existing catch further down shows its alert with the loader still active, so it will call Ending before DisplayAlert. A test should make LoadItems throw when the last row appears. It should check that an alert appears, that Ending runs so the indicator is cleared, and that Waiting leaves the spinner visible.